Loading a calculation data file fails or fills the form wrongly when the file was written by an editor that leaves out optional trailing values. The optimisation section after OPTI may hold fewer range lines than the foundation type normally has before END, or a range line may carry only one value. One type-specific line may also lack its third field. Such files should still open: every value that is present should land in the right box, and missing ones should simply be skipped. Users exchange these files between tools, so strict reading makes valid files unusable.

Today the OPTI section is read with a fixed sequence of _读范围 calls per foundation type. Types 201/204 get four ranges with one line discarded in between. Types 202/203 and the step and plate types, except 109, get five each. Type 304 gets three, 305 two, and 301/302 three. The code assumes every range line is there. If a file stops early, the later calls run into the END line or the end of the stream. The first is probably parsed as if it were a range. The second probably ends in a null the helper does not expect. Either way the form ends up wrong or the load aborts.

I want the number of ranges read to follow what the file actually holds. Instead of six hand-written call chains, I map each type to an ordered array of combo boxes laid out as min/max pairs. For 201/204 the discarded line becomes a null pair, so that position still consumes a line but writes nothing. One loop then walks the array two at a time. It reads a line on each pass and stops at the end of the array, at end of stream, or at a line that trims to END. This keeps the type dispatch in one place and makes "fewer lines than expected" the normal case, not a crash. I could have patched _读范围 to check for END. But each caller would still need to stop the chain after the first miss, and the per-type tables read more clearly than repeated guards.

Within each line I parse with rs.DealString. The min box always gets result[0]. The max box gets result[1] only if it exists and is otherwise cleared to an empty string, so a line with a single value no longer fails. One thing I should still check is what DealString produces for a blank line. If result can come back empty, result[0] would throw, and I may need to treat that as a skip. Boxes past the point where the file stops are not touched, so they keep whatever they held before the load. Does that suit callers? The form is probably reset beforehand when a file opens, but that needs a look. When no type matches, the array stays null and nothing after OPTI is consumed, which is harmless because the reader is closed right after. Each table must have an even length, since the loop indexes k and k+1.

Separately, the branch that reads r[0] and r[1] into the code selectors also copies r[2] into textBox_kbcs. I guard that assignment on r.Length so a two-field line loads and leaves the box alone. The first two fields are still indexed directly. That matches what editors are known to omit, but it is not a general fix for short lines.

Alongside this, the data-edit menu gains an entry that opens the ground-bolt drawing data through _打开地栓CAD, which nothing else starts. It takes the place of the separator there. It does not interact with the loader.

Tests should cover several cases. The first is a full file per type, whose results should match what the old reading gave. The second is files whose OPTI section ends with END after one, two or three ranges. The third is a file that ends at EOF with no END. The fourth is a 201/204 file, to confirm that the skipped second line still leaves the zk, ms and zkj pairs in the right boxes. The fifth is a range line with a single value. The last is the short type-specific line with only two fields, which should load without touching textBox_kbcs.